The player window class, which derives from the generic custom window, does not compile. Almost all of its members, including the playback controls, state and time queries, visibility and timer resets and GUI drawing hooks, are declared as overrides. The base class has no matching virtual members for them, so the compiler has nothing to override. The same problem affects sibling window classes. The player must build again without any change to its runtime behaviour, and specialised players must still be able to customise these members in their own subclasses.

Today kPlayer extends kCustomWindow and marks almost every member as `override`. This covers Reset, Play, Pause, Rewind, Stop, GetState, SetTime, GetTime, GetLength, IsPlaying, IsOpaque, ResetVisibility, SetState, SetLength, FormatTime, OnGUI, WindowFunc, GUIDrawContent, Content, DoButtonClick, OnSkinChanged, SetGUIHierarchyWindowPlayer and others. Many of these only make sense for a player. PlayerState, the uptime timer and the hierarchy player link are all player concepts. A generic custom window base would probably not declare them. For every member whose name or signature has no virtual or abstract counterpart up the chain, the compiler stops with a "no suitable method found to override" error. The same pattern appears in kWindow, EventGUI and GUIHierarchyWindowPlayer, so this is one fix applied across a family of classes.

I want each of these members to become the root of its own virtual chain, so I am changing `override` to `virtual`. The bodies stay exactly as they are. Play still calls SetState with Playing. Stop still calls Pause first and then Rewind. IsOpaque still needs currentAlpha to be at least 1.0f. UnmuteSound still raises the volume to 0.25f only when kGlobals.volume is 0. FormatTime still works in hundredths of a second. With `virtual`, a more specialised player can keep writing `override` against kPlayer. Awake and Show call base.Awake() and base.Show(), so they clearly do have base members, and I leave them untouched.

I considered two alternatives. One is to add virtual stubs for all of these to kCustomWindow. That would load a generic window base with player-only vocabulary such as PlayerState, GetLength and SetGUIHierarchyWindowPlayer. It would also force the same stubs into place for kWindow's and EventGUI's members, so the base would turn into a union of every subclass. The other is to drop the modifier completely. That compiles, but any subclass that overrides these members would then break or silently hide them. Declaring them `virtual` in the class that introduces them is the narrowest correct fix.

The risky part is a member that does exist as virtual in kCustomWindow or above. Reset and OnGUI are likely candidates, since windows often share them. Turning such a member into a new `virtual` would hide the base slot instead of overriding it. The compiler only warns about that, and calls made through a kCustomWindow reference would then stop reaching kPlayer's version. Before I finalise, I need to check each converted name against the base class hierarchy and keep `override` wherever a real base slot exists. The same check applies to kWindow's OnGUI and WindowFunc, to EventGUI's Reset, and to GUIHierarchyWindowPlayer's members.

Other code also needs a look. Subclasses of kPlayer that override these members should now resolve against kPlayer's virtuals, and I should confirm none of them rely on a base-level slot. Any code that holds a kCustomWindow reference and expects player behaviour through it would no longer dispatch to kPlayer, so I should search for such call sites. In GUIHierarchyWindowPlayer, I am also shortening the qualified `GUIHierarchyWindow.WindowType.Panel` to `WindowType.Panel`, which resolves the same way from inside the derived class.

The main check is that the project compiles without override errors and without new member-hiding warnings. Beyond that, a test should pin down behaviour. A small kPlayer subclass that overrides GetState or Play should have its version called through a kPlayer reference. Stop should still leave the player in the Paused state and forward Rewind to the hierarchy player. FormatTime(125.7f) should still return "2:05". IsOpaque should report false below full alpha. UnmuteSound should change the volume only when it is 0.